When a new record is submitted in UIMain, the locals holding the shoe kind and ball kind are called nMathResult and nItem. These names say nothing true about the values, so the _RecordReg call is easy to misread and easy to break. The names should say what they hold, and behaviour should not change.

In the new-record branch, the code reads two option values through CXMLManager.GetOptionData. One uses Define.OPTION_SHOES_KIND and the other uses Define.OPTION_BALL_KIND. They are stored in nMathResult and nItem, cast to byte, and passed to NetManager._RecordReg with the total points and the registration ID. The names probably come from earlier use of these slots and now mislead. A reader could think the second argument is a math result, or swap the shoes and ball arguments without noticing.

I rename only the two locals, to nShoesKind and nBallKind, and keep the same argument order and casts. The call then reads the same way as the option constants it draws from. The variables are local to this block, so nothing else needs to change. The values sent over the network stay the same, so no new test is needed.